The chip configuration form has several rough edges. Fractional rectangle offsets (for example 2.7) lose their fraction when saved. The image-open dialog's bmp filter is malformed. Refreshing the region or contour lists before any segmentation has run throws. Saving a chip model with an empty contour crashes the form instead of reporting the problem. When automatic search fails, the user sees nothing and the cursor may stay busy. The form should keep offsets exactly as typed, list bmp files, tolerate missing segmentation results, and show clear error messages instead of crashing or failing silently.

Today the apply path writes `RectOffRow` and `RectOffCol` as `(double)txtRectOffRow.IntValue`. The fields are doubles, but whatever the user typed is cut to a whole number before it is stored. The matching load code in the other form truncates with `(int)pos.RectOffRow` too, so 2.7 shows and saves as 2. I am switching both sides to `DoubleValue`, so the offset round-trips unchanged. Fixing only one side would still truncate on the next save.

The open-image dialog uses `sfd.Filter = "*.bmp|"`. That pairs a description with an empty pattern, so the dialog probably lists no bmp files at all. The filter needs the full description|pattern form, `"*.bmp|*.bmp"`.

The region and contour list builders call `SegRegions.CountObj()` and `SegXLDs.CountObj()` directly. They run on refresh, clear and select-all, and they can be triggered before any segmentation has produced objects. A null field then throws a NullReferenceException. Null-propagating to a count of zero makes each loop run zero times and leaves an empty list, which is what the user should see. The same guard belongs in the contour list builder in the sibling file.

The real crash is in `bnSaveChipModel_Click`. In both the contour and XLD branches, `CreateShapeModelXld` is only called when `modelContour.CountObj() > 0`. `WriteShapeModel(file)` then runs unconditionally on a `new HShapeModel()` that may never have been created. The current comment claims an empty model file is written in that case. That is wrong: the write fails and the exception escapes the click handler. I could add an explicit empty check and an early message. But `Union1`, `GenContourRegionXld`, `WriteObject` and the shape model creation can also throw, for example on a null `modelregion` or a missing folder. So I am wrapping the whole handler body in a try/catch that calls `AppUtil.ShowErrorBox(ex.ToString())`, and correcting the comment. The branch structure, file naming and the `BLL.IsHost` path rule stay as they are. Only the indentation changes.

The auto-search handler has two smaller problems. Inside the per-scale loop a shape model `sm` is created and never released, so native HALCON memory probably builds up with each scale. I am calling `sm.Dispose()` once that scale's search is done. The catch block only writes to the console, so a failed search looks like "nothing found". I am adding `AppUtil.ShowErrorBox(ex.Message)`. The handler probably sets a wait cursor earlier, so the finally block should reset `Cursor.Current` to `Cursors.Default` next to re-enabling `bnAuto`. That way neither the success path nor the failure path leaves the busy cursor behind. The sibling forms get the same kind of cleanup: the drawn rectangles and the NCC model are disposed after use, and the grid sort is guarded so it only runs when the match count equals rows × columns.

A test should check several things. An offset of 2.7 should survive apply, reload and display as 2.70. The open dialog should list .bmp files. Clicking refresh, clear or select-all on both lists with no segmentation result should give empty lists without throwing. Saving a chip model whose region or XLD yields no contour should show an error box and leave the form usable. A forced failure in auto search should show a message, re-enable `bnAuto` and restore the normal cursor.